When the ribbon looks up a contact by email address, matches in contact subfolders are missed: they go into the general contact list, and the ribbon's contact stays unset. Also, a stale phone number list from an earlier selection can carry over into the next ribbon callback. Both should reflect only the current search and selection.

In EnumerateContactFoldersInStoreRibbon, each child folder is searched with DemoContactInstantSearchRibbon. But the recursion then calls the non-Ribbon EnumerateContactFoldersInStore. So from the second level down, matches are added to _outlookContactList and never set _myContactItem, and the ribbon ignores contacts stored in nested folders. The fix is to recurse into the Ribbon variant itself, so every depth follows the same path. I will also drop the comment that describes the old behaviour. Other callers of the non-Ribbon method probably still want it as it is, so I leave it alone.

In the ribbon callback near the Selection handling, _phoneNumberList is a field that keeps its value between calls. I reset it to null at the start, so a selection with no numbers does not show the previous item's numbers. A test should find a contact two folders deep through the ribbon lookup, and should check that the phone number list is empty after moving from an item with numbers to one without.